When a batch of VIP points rules is saved, later rows of a type other than 4, 9 or 5 to 8 do not clear the existing rules for their own key. Re-saving such rules leaves stale or duplicate entries. Every such row should replace its existing rules, as the first row does.

The loop over the batch runs strDel inside sqlTran for the first row (index == 1). After that it runs the delete only when vip.vip_jftype is "4" or "9". The comment says the first delete for types 5 to 8 removes every rule of that member type and rule type, so skipping later deletes is meant only for those. But the condition is written as a whitelist of 4 and 9, so any other type quietly skips its delete on later rows. Its new rows then pile up on old ones.

I'm flipping the condition to an exclusion: delete on the first row, or whenever the type is not 5, 6, 7 or 8. This states the real rule directly and covers any type outside 5 to 8, rather than adding each one to a growing whitelist. I'll update the comment to match. A test should save a batch of several rows with a type outside 4, 9 and 5 to 8 over existing data and check that each row replaces its own rules. It should also check that a batch of type 5 to 8 still ends up with all its rows after the single first delete.